Importing marking codes can wipe out local progress. A code that has already moved past status 2 locally (aggregated, put into circulation, and so on) gets deleted and replaced when the imported copy carries a low status. Imported rows with a higher status can also collide with local rows that were never cleared. The import should replace only local codes still at status 1 or 2. It should drop imported rows for codes that are further along locally. It should also keep the update id that comes with each imported code. That way, merging exports from another station never rolls back a code's state.

After the imported codes are saved into codestmp, three SQL statements merge them into codes. The first delete picks its rows from codestmp where statusId<3, so it tests the status of the imported copy, not the local one. If the local code is at status 4 and the imported copy is at status 1, the local row is deleted. The second delete then looks in codes for rows with statusId > 2, but that row is already gone, so the imported row survives and the insert writes it back at status 1. The code has been rolled back. The opposite case also goes wrong: an imported row at status 3 or higher never deletes a local row still below 3, and nothing removes it from codestmp either. The insert then meets an existing MarkingCodeId.

The fix is to move the status test onto the local table. The first delete should remove codes whose id appears anywhere in codestmp and whose own statusId is below 3. The second delete stays as it is. It now actually applies, because local rows past status 2 survive the first delete. The comment above these statements says this rule but not quite, so I will reword it. While I am here, the insert drops UpdId, so imported codes lose it. I will add UpdId to both the column list and the select. I still need to check that codestmp has that column and that the code filling it from the import sets it.

A test should set up a known product and local codes at status 1 and at a status past 2. It should import copies of those codes with different statuses, plus a code whose GTIN is not in products. It should then check three things: the low-status local rows take the imported values, the advanced rows stay untouched, and the unknown-product code does not reach codes.